Tests can only build a service provider on a brand-new temporary data directory. This means one test cannot build a second provider, with a different user's authorization token, that sees the same stored data. That blocks checking per-user behaviour, such as refusing an unauthorized merge, against timelines saved earlier.

Right now TestHost.CreateServices always calls NewDataDir itself and hands the path back through an out parameter. That path then goes into the in-memory configuration as "DataDir". Every call gets a fresh directory, so I can't build a second provider over the same data with another IAuthorizationTokenAccessor. The new merge tests need that: an admin saves timelines, then a provider built with TestHost.User(2) has to hit the same store and get UnauthorizedAccessException.

I'll add an overload that takes the data directory as a plain string and holds the setup body, with the cipher initialization and the configuration. The existing out-parameter version becomes a one-line call that assigns NewDataDir() to dataDir and passes it on. That way current callers don't change and the setup exists only once. The cipher key and IV initialization still runs on every call, so I should probably check that calling it twice is harmless. A test should confirm that the second provider sees timelines saved through the first.